Domain users whose account name contains the letters "DC", such as "DCAdmin", get the wrong NetBIOS domain name when they are looked up with their groups during sign-in. Their own name is taken as the domain instead of the first domain part of their distinguished name, so the domain is wrong for every later step. The NetBIOS name should always be the value of the first "DC=" part, whatever the user's name holds. The shared group cache should also keep giving each parallel sign-in that user's groups while it is dropped and refilled.

The NetBIOS name is taken from the principal's DistinguishedName. The code splits it on commas and takes the first component that contains "DC", then reads the value after '='. That test is a case-sensitive substring match, so for "CN=DCAdmin,...,DC=corp,DC=example" the very first component matches and the user's own name comes back as the domain. An OU named, say, "DCs" would do the same. A lower-case "dc=corp" would not match at all. The comment promises "the first DN component", but the check does not look at the attribute name.

I want to match on the attribute, not on the text. So the check becomes: after trimming leading whitespace, the component starts with "DC=", ignoring case. The trim is there because a DN may have a space after each comma. Checking for "DC=" anywhere in the component is not enough, because a CN or OU value can hold that text too. Matching the start of the component fixes that without rewriting the DN parsing. The existing case of a component with nothing after '=' still throws as the comment says, and I leave that alone.

The test should look up "DCAdmin" in a domain "corp.example" with groups, from a small accounts file that the test points to through CYSAREN_ACCOUNTS_FILE. It should check that NetBiosName is "corp" and that the groups are exactly "Storage". The same test can run many parallel GetGroupsOfAdUser calls with RequeryInterval set to zero and expect one group each time. That checks that dropping and refilling the cache does not hand out empty or doubled lists. The cache's locking probably needs a look if this fails. The cleanup must restore the interval to 15 minutes and restore the environment variable. It must also clear the static m_ComputerDomain, which the lookup fills for the whole process, so that the other tests still run outside a domain.